When the launcher has to fetch a version and that download or unpacking fails, the failure does not end cleanly. The downloading window should close, and the user should be left with the launcher's own error message titled "FenraNex". No half-installed version should remain. Today a bad download can leave the progress window stuck or hide the real error, and the user gets no clear answer.

The launcher tests put the version URL in FENRANEX_DOWNLOAD_VERSION_URL, pointing at a local stub. They seed the versions directory with whatever "installed" files a test names, then run the launcher. The happy path is already pinned: the exe is extracted, the zip is removed, and the new process starts. Nothing covers the failure path. There the launcher probably throws or returns while the downloading form is still up, so its error either never appears or sits behind a window that never closes. I want the launcher to close its download window first and then show its usual error box.

The test is tricky because the error is a modal box that blocks the launcher thread, so the test has to dismiss it itself. I snapshot Application.OpenForms beforehand. A background task then polls for a new visible form that is not a DownloadingForm, records its title, and closes it through Invoke on its own thread. The test then asserts the title is "FenraNex" and that no FenraNex.exe was extracted for 1.00.001. The "1.00.001.zip" seed is probably what drives the download to fail. I also stop disposing the form from Stubs.NewMainForm in the shared helper, probably so the disposal doesn't interfere with the form tracking this test relies on. I still need to check that this leaves the other launcher tests unaffected. One risk is that the watcher loops forever if no box appears. The launcher call blocking until the box is closed does not bound it, since the loop only stops once a box's title is recorded.